The timeline message decoders write their wire limits as bare literals: 1048576 for the picture-size ceiling and 16 for entry-id length. The same values also appear in the entry, ref and like records. If any one of these copies is changed, the decoders and the records can quietly disagree about what is valid. Each decoder should take these limits from the single place that defines them for the timeline types.

The decode call sites also carry noisy casts of byte strings to read-only memory. These should read plainly. Behaviour must not change.

Right now the timeline message decoders enforce their limits with literal numbers. DecodePublish passes 1048576 to ReadOptionalBytes as the largest picture it accepts. The image-request decoder rejects a declared length that is zero or less or above 1048576. The image decoder rejects data longer than 1048576 but lets an empty array through. The summary decoder and the id-list decoder reject any id whose length is not 16. The comments around these checks already say things like "the same ceiling DecodePublish and DecodeImage apply". That shows the values are meant to be one rule, but nothing in the code ties them together. TimelineEntry's own validation has its own copy, 1_048_576. TimelineRef and TimelineLike each check for 16 separately.

My fix is to point every check at a named constant on the type that owns the concept. The picture ceiling goes to TimelineImage.MaxBytes and the id length to TimelineEntry.IdLength. I do this in this file, in TimelineRef, in TimelineLike's VerifySignature, and in TimelineEntry's image check. I could add private constants local to this file, but that would only move the duplication, and the records would still hold their own numbers. The owning types are where a reader would look for the rule, so that is where the constants should live. The same kind of cleanup is happening in the voice, forwarder and key code, using VoiceSession.IdLength, SigningKeyPair.SignatureLength and XWing's key lengths, so this keeps the pattern consistent. I still need to confirm that TimelineImage.MaxBytes and TimelineEntry.IdLength exist with exactly 1048576 and 16. Otherwise this is not a pure refactor.

The second cleanup is the casts. Calls such as TimelineEntry.Decode((ReadOnlyMemory<byte>)encoded.AsMemory()) and RecordEncoding.NewReader((ReadOnlyMemory<byte>)body.AsMemory()) wrap arrays by hand. Passing the byte array directly only works if Decode on the entry and like types, and NewReader, accept a byte array, either through an overload or an implicit conversion to ReadOnlyMemory<byte>. I need to check which overload gets picked so I don't land on one with different semantics, such as one that copies or validates differently.

The comparisons themselves stay exactly as they are. The image-request check is still `<= 0 || >` the ceiling, so zero stays rejected and exactly 1048576 stays accepted. The image check still allows an empty array and still checks only the upper bound. Id checks remain exact equality. The existing comments that mention 1 MiB and 1048576 stay accurate as long as the constant's value is unchanged.

Tests should pin down the boundaries through the public decoders. A publish whose picture is exactly MaxBytes should decode, and one byte more should fail. An image request should fail at length 0, pass at MaxBytes and fail at MaxBytes+1. An image with empty data should decode. Summary and id-list ids of 15 and 17 bytes should throw FormatException, and 16 bytes should pass. A round-trip of entries and likes through the page decoders should confirm the cast-free Decode calls still verify signatures and drop bad items as before.